The linear optimizer does not properly honour an intake floor given as a percentage of body weight ("dmi_pct_bw", 采食量占体重). Linear rations should supply at least that share of the animal's weight as dry matter, with other limits such as crude protein still met.

Most nutrient limits the linear model handles are densities, such as CP as a percent of dry matter. Those become linear by weighting each feed's deviation from the target by its dry matter. The body-weight share is a different kind of limit. It bounds total dry matter against a fixed number taken from the animal: total DM across feeds must be at least Min/100 times the weight. The linear path probably treats it like a density, or skips it, so the floor does not hold. I want to build it as an absolute DM row on the feed amounts, with the weight taken from the same prediction the other requirements use.

The test should pin the whole result, not just Success. With the default AnimalInput, 2.4% of 375 kg is 9 kg DM. The two test feeds then give 11.25 kg as fed, split 9 and 2.25 to hit CP 16. That checks the floor binds exactly and sits alongside the density limit. The limit carries a RelaxOrder like the others, so it should still take part in relaxation when the set is infeasible.